When the server tells the client to log off, the client handles the reason with the old LogOffReason names: UserLogOff, Restart and Limited. The reasons the server now sends are a login from another client, a server restart and a server shutdown. The client should log off or restart correctly for each of these reasons.

The handler switches on e.UserObject as a LogOffReason. UserLogOff and Limited call SystemLogic.Logoff(sender), and Restart calls SystemLogic.Restart(sender). The comment says an unknown reason throws. The reasons have probably been renamed to reflect why the server ends the session: LoginFromAnotherClient, ServerRestart and ServerShutdown. The old case labels no longer match those values. I will map the new names onto the same actions. LoginFromAnotherClient takes the old UserLogOff path, ServerRestart takes the Restart path, and ServerShutdown takes the Limited path. Every reason keeps the behaviour it had before, and only the names change.

The comment above the switch still names UserLogOff, Limited and Restart, so it should be updated to the new names. I also need to find every other place that uses the old member names, such as the server-side sender or the serialization of the reason. If the enum's underlying numeric values moved, any data sent over the wire could map to the wrong case. A test should check that each of the three reasons calls the right SystemLogic method and that an undefined value still throws.